The point resampler Execute methods in SciChart.Data.Numerics.PointResamplers copy their xValues and yValues parameters into local variables before using them. The copies are never transformed, so they only add noise. In this file the locals are even named XValues and YValues, which differ from the parameters only by case, so they look like properties and are easy to mix up. Several other resamplers do the same thing under names such as xs/ys, xVals/yVals and typedXValues/typedYValues. I want these redundant aliases gone so each dispatch reads directly from its inputs, with resampling output exactly as before.

Both Execute bodies in this file follow the same shape. Each reads viewportWidth from resamplingParams and clears pointSeries. Each then assigns XValues = xValues and YValues = yValues. If PointResamplerBase.ShouldResample says no, it copies points without resampling. Otherwise it switches on resamplingMode and hands the two aliases to a helper: ResamplerDefaultWithMinMax, ResampleUnevenSpacing, ResampleMax and the rest in the first body, and ResamplerIntXMinMaxUshortYNone, ResampleMinMaxUneven, ResampleMaxUShort and similar in the second. Nothing is done to the aliases between assignment and use, so they refer to the same list objects as the parameters.

The aliases probably exist because of an earlier typed-cast step that has since become an identity assignment. Whatever the reason, they now cost readability and nothing else. Two locals that differ from the parameters only by capitalisation are a real hazard. PascalCase locals look like members, and a reader has to check that both names point at the same data. The other resamplers repeat the pattern with xs/ys, xVals/yVals and typedXValues/typedYValues. The sbyte/int one even declares its typed locals at the top and assigns them just before the switch. I'll clean them all up together so the family stays consistent.

I could rename the aliases to something clearer, or keep one and drop the other. Neither adds anything, because the parameters already carry the right names and types. The direct fix is to delete the assignments and pass xValues and yValues straight through at every call site. That covers the non-resampling early path, every case in the switch, and the None case, which forces isCategoryData to false. Because the locals had exactly the parameters' static types, overload resolution for each helper call stays the same.

The argument order and every other argument must stay exactly as they are. That includes the false and true flags that separate MinMax from MinOrMax, the hard-coded false in the None branch, and resamplingParams.VisibleRange for the uneven-spacing mode. It is easy to slip while editing a dozen near-identical lines, so I'll recheck each call against its original. The Auto adjustment block between the non-resampling branch and the switch doesn't touch the aliases in the lines I'm editing, but I'll confirm nothing there refers to XValues or YValues. If something does, it needs the same substitution or the file won't compile.

Beyond this file, the same substitution has to happen in each sibling resampler. In the sbyte/int variant, the now-unused declarations at the top of Execute have to go as well, or the compiler will flag unused locals. I also need to search the remaining generated resampler sources for leftover alias patterns so none is missed.

Since behaviour should not change, tests should pin down output equivalence rather than anything new. For each resampler touched, I'd want a check for every ResamplingMode, including Auto and None. Each should use a point range small enough to skip resampling and one large enough to trigger it, and each should run with IsCategoryData both true and false. The checks should compare the resulting pointSeries X and Y values against the values produced before the cleanup. The None case with category data is worth asserting on its own, since it deliberately passes false and should keep real X values rather than indices.